When one of the `--oztest` self-test checks fails, the run crashes instead of reporting it. It should log a `[HATA ]` line, keep counting the remaining checks, finish its cleanup and exit with the failure code. Otherwise a real failure leaves test data behind and gives no clear report.

`Kontrol` prints the detail with `ayrinti.Length > 0`, so a null detail throws. `Beklenen` returns null when the operation that should fail actually succeeds, and its result is probably passed straight into `Kontrol` as the detail. So the one situation a negative check exists to catch becomes a NullReferenceException, and the run never reaches cleanup. The delivery check has the same kind of fault: it calls `Convert.ToDateTime` on `TeslimatTarihi` and `TeslimatSaati` while building the detail, which throws on DBNull exactly when the date was not written. I will test for null with `string.IsNullOrEmpty` rather than make every caller pass an empty string. I will also pass the raw values to `string.Format`, which formats DBNull as empty instead of throwing.

The existing test only covers the all-pass run. I am adding a second run on the same copy after inserting a `MENU_URUNU` row with `UrunNo` 999999, so the FK insert goes through. The test should pin down exit code 10, the `[HATA ] Olmayan ürünle detay eklenemedi (FK)` line, and "Sonuç: 42 başarılı, 1 hatalı." That shows exactly one check fails and the rest still run.